Several character test classes each carry their own private helper for reading a character's health as a whole number. It reads PlayerHealth when the object has one and otherwise derives a value from the AI health scale. Some classes also copy a helper for checking the current animator state and another for press-and-hold skill input. These copies have already drifted: some round with System.Math, some with Mathf. Every test should read health, animation state and held input the same way, from one shared place, so that a fix or change applies to all of them at once.

Right now WinterDemonTests has a static Health(GameObject) that looks for PlayerHealth and returns GetHealth(). If the component is missing, it takes AIHealth.GetHealthScale(), multiplies it by 100 and rounds with System.Math.Round. WarriorWerewolfTests and GargoyleJokerOrgeTests have the same helper but call Math.Round. NecromancerMusketeerTests uses Mathf.RoundToInt. The two do not differ, even on a midpoint. Both default to banker's rounding as far as I know, but that is the kind of thing that quietly splits when logic is copied instead of shared. The Warrior and Gargoyle classes also each keep an In(go, state) animator check and a Hold(a, slot, seconds) helper. Each Hold picks the slot, presses on the player, runs the given time, then releases.

The need is duplication, not a failing behaviour. Each new character test class copies these helpers, and nothing keeps the copies in step. The fix is to move them into the shared test infrastructure the classes already use. Health becomes a static on Match. In becomes a static on Arena. Hold becomes an instance method on Arena, so callers write a.Hold(slot, seconds). Health goes on Match because Match already owns game-facing queries and input such as Touch, Press and Slot. Arena already has statics like Place, Find, Set and Field, so an animator-state query fits there, and Hold drives a.Run, which lives on Arena.

I could have kept thin private wrappers in each class that forward to the shared versions. That would reduce the change in each file, but it leaves the duplication visible and invites the next class to copy it again. So I remove the local definitions outright and call the shared ones directly.

In this file that means deleting the local Health and rewriting every call as Match.Health(...). That includes the Player checks, the before-and-after capture in the fire-path test, and the health comparisons using less-than-or-equal. Frozen stays local, since it is specific to this class's effect checks. The other classes need the same treatment, and so do the further files that change too. I still need to check whether anything else in the project defines a Health, In or Hold that would now be ambiguous or shadow the shared version. I also need to check that Match actually exposes a static Health before these calls compile.

Edge cases come down to the rounding choice in the shared Health. Scales like 0.85 or 0.7 times 100 land close to an integer, so rounding rather than truncating is essential. Any of the copied rounding approaches gives the same results for the values these tests assert: 100, 90, 85, 80, 70 and 50. An object with neither PlayerHealth nor AIHealth would throw, as it does today. Keeping that behaviour is fine for tests.

No new test is needed, because the existing assertions are the tests. Running the whole suite should show every health and state assertion giving the same result as before. That confirms the shared helpers match the old copies, especially the exact-equality checks like 85 for a player hit by the ground spike.